Two Lua loaders need fixing, and their tests should pin the results down. `obj.loadSprite` should look for an image in the current level's folder before the shared data folder. If the file does not exist, the current sprite should stay as it is and the log should name the missing file. `obj.loadTerrainHeightmap` should accept a raw heightmap of one byte per sample. A file too short for the terrain should be refused, leaving the heights and resolution unchanged, with a log line naming it. The particle test should also stop adding its own renderer, because a particle system should come with one, as it does in Unity.

The particle test adds a `ParticleSystem` and then a `ParticleSystemRenderer` of its own. In Unity a particle system always carries its renderer, so adding a second one is wrong. If the host adds the renderer automatically, which is probably how it should behave, the Lua side configures one renderer while the test inspects another. I will fetch the existing renderer with `GetComponent` instead. I will also split the tuple assertion. The render mode stays an equality check. The mesh name only has to start with "rockMesh", which does not tie the test to one naming scheme for the copied mesh. The `NotSame` check against the rock's `MeshFilter.mesh` still shows that a copy was made.

For images, the script gives a bare file name such as 'pic.png'. Levels are saved into their own folder, named by `LevelHandler.EditorSaveLevel`. A level that ships its own art should therefore win over a same-named file in the data folder. When `EditorSaveLevel` is empty, the lookup should fall back to the data folder. The test writes a 3×2 PNG at the top level and a 1-pixel one under "lev", so the texture width alone shows which file was picked. It then clears the level name and reloads to check the fallback. Finally it asks for 'gone.png' and asserts the sprite object is the very same instance (`Assert.Same`), not just an equal one. The loader must not swap in a blank or default sprite on failure. It should log and keep what it had. I assert that some log entry contains the file name, rather than matching the full message text.

For heightmaps, a 16-bit raw is the usual format, but 8-bit exports are common and should work. The natural check is by file length: resolution squared bytes means one byte per sample, scaled by 255. My test uses a 513×513 byte array with one sample set to 51 at row 1, column 2. Reading it back with `GetHeights(2, 1, 1, 1)` should give 0.2, within four decimal places. This pins both the scaling and the row-major layout, with x as the column and y as the row. I need to check that the loader uses the terrain's `heightmapResolution` here and not a hard-coded size.

The short file is the important edge case. A 100-byte file matches neither sample size. Reading it partially, or resizing the terrain to fit it, would corrupt the world. The loader should refuse it, log the name, and leave both the resolution (513) and the earlier height (0.2) untouched. The test asserts exactly that after loading 'short.raw' over the good data.

Both new tests rely on existing helpers: `Write`, `DataDir`, `Scripted`, `Host.Run` and `Host.Logs`. They also use PNG fixtures named `Png` and `Png3x2`. I still need to confirm that `Png3x2` exists alongside `Png`, and that a plain `TerrainData` on a Terrain-tagged object defaults to a 513 resolution in the host. The heightmap test depends on that default.